Auction house level checks are written as integer casts and bare numbers such as -1 and 2, spread across several scripts. It is unclear which level each check means, and renumbering the level enum could quietly break them. Every level comparison should read in terms of the named levels.

In this script, `UpgradeHouse` and `RemoveUpgrade` cast both `Level` and the `AuctionHouseLevel` constants to int before comparing. C# enums already compare by their underlying value, so those casts add nothing but noise. Other scripts are worse: the AI scoring and the forced sale compare `(int)Level` against -1 and 2. Those numbers probably stand for `None` and `Level3`, but nothing at the call site says so.

I'll compare the enum values directly and name the levels instead of using literals. I'll keep `(int)Level` where it indexes `AnchorMat`, because an array index needs an int. The literal swaps are only behaviour-preserving if `None` really is -1 and `Level3` really is 2. I have to check the enum definition first, or the `None` checks and the AI's "too far advanced" entrance check will shift. There may be other raw casts on `Level` elsewhere, and those still need a look.

Tests should pin down these cases:
- Upgrading at `Level3` does nothing.
- Removing at `None` does nothing.
- Dropping to `None` skips the material swap.
- The AI excludes houses at `None` for entrances and upgrades.
- Forced sale removes the page once the level reaches `None`.